When a bypass Modbus frame typed by the user doesn't parse, the converter still sends a frame of 128 zero bytes to slave address 0. A bad frame should send nothing. The call should return an error code and leave the module's address and protocol settings as they were.

Right now `modbusAddr` starts as 128 zero bytes. In both parsing branches the catch only raises "Command String Format Error" through `EventCenter` and then falls through. So `io.netAddress` is set from `modbusAddr[0]`, which is still zero, and `IOAPI.doModbusCmd` sends the unparsed zero buffer. A typo in the frame text puts a real frame on the bus to address 0, and it also overwrites the module's stored net address. I'll return 2 directly from each catch, before `netAddress` is touched. I'll also reset `io.useProtocol` to 0, so the protocol state doesn't stay switched for a send that never happens. Checking the buffer for all zeros afterwards would be the fragile alternative, since a real frame could be mostly zeros. The comment about the buffer needs to say the new behaviour.

The test should use a 7521 module with net address 0x50 and send a frame with non-hex characters, such as ":01GZ". It should pin the return value 2, `netAddress` still 0x50, and `useProtocol` 0.